Converting a batch of files into Outlook data files goes wrong in several ways. Folders created at the top of the store get the wrong kind: contact files land under Sent Items or Tasks, calendars under Deleted Items or Journal, and mail under Appointments. When a source path has no usable separator, the single fallback store is not created properly. A file that fails is silently skipped while the run still reports "Task Completed". At the end, the output folder opens in Notepad. Each folder should match its content, failures should be logged and reported, and the output folder should open in a file browser.

The per-file loop in this method builds one store per backup, or one fallback store, and then calls ReadFolderStructure. Anything thrown before or outside that call ends in an empty catch (System.Exception). The summary then only checks for cancellation and otherwise says "Task Completed". A user cannot tell that a file was skipped. I will capture the exception and log a line of the form "Error - <path> - <message>" through AppendStringToLogFile. I will also keep a local flag, so the summary reads "Task Completed with errors" unless the run was cancelled. Cancellation keeps priority. The sibling conversion paths are getting the same treatment, so the wording stays in the same family.

The backup-name logic has two faults. In the branch that finds the marker, backUpStartIndex is already on the separator after it. Adding 8 before searching for the next backslash jumps past that separator, so the wrong segment becomes the backup name. I will drop the offset and search from backUpStartIndex itself. In the branch with no usable separator, the fallback PersonalStorage.Create is given the output text, which is the directory made just above, not a file. I will name the store after the last segment of that directory, place it inside the directory, and give it a .pst extension. A backup store may already be open from an earlier file. I will dispose of that one first rather than leak it. One edge case needs a look: if the output text ends in a backslash, the last segment is empty and the file name collapses to ".pst". I should check whether the text box can hold a trailing separator.

The folder-kind mapping is the bulk of the work. For each extension, the root-level CreatePredefinedFolder call and the AddSubFolder container class disagree, and several are simply wrong. The IPF.Appointment branch creates an Inbox at the root, and the IPF.Note branch creates a Journal. Contacts get SentItems, and tasks get Unspecified. Several branches pass "IPM.Note" as a container class, but that is a message class, not a folder class. I will make each pair consistent. Appointments go with IPF.Appointment, Inbox with IPF.Note, Contacts with IPF.Contact, and Tasks with IPF.Task. That means .ics becomes calendar, .pab and .vcf become contacts, and .nsf/.ost subfolders get IPF.Note. The .nsf/.ost root stays Notes.

The wizard-type top folder follows the same idea. Its first branch uses Journal for both create and get, and I will switch it to Appointments. The other branch and its catch go from Appointments to Inbox. The "Temp" placeholder becomes Inbox too, because a generic holder should not be a calendar. I still need to confirm which condition selects each branch, so that the mail case really lands in Inbox.

Opening the result is the last fix. Passing a directory to notepad.exe only produces an error dialog, so when the output exists I will start explorer.exe on it instead. The config file still opens in Notepad, which is correct for a text file.

Tests should pin down several things. A source path with no separator should produce a .pst named after the output folder, inside that folder. A path containing the marker should yield the segment right after its separator as the backup name. Each extension should map to the matching predefined folder and container class, both at the root and below it. A source file that throws should produce a log entry and the "Task Completed with errors" text. A cancelled run should still report "Task Cancelled".